The string-protocol motion commander goes wrong in two ways. When an offset write over Bluetooth fails, it still remembers the offset as sent, so a later identical request is skipped and never reaches the robot. Parsing a reply also breaks when a value field is shorter than three characters. Failed offset writes should be retried on the next request, and short values should parse.

In the OSet loop, the result of `WriteLineSafe` only triggers `OnError(COMM_RESULT.TX_FAIL)`. After the reply is awaited, `prevOffset[id] = binary` runs whatever the write returned. Since unchanged offsets are skipped by comparing against that cache, one failed write makes the robot and the cache disagree for good. I keep the write result in a local, still report TX_FAIL, and still await `ReadReturePose` so that commands do not overlap. I update `prevOffset` only when the write succeeded. Moving the cache update inside the error branch would be the wrong fix. I also reword the comment that says the cache is updated even on failure.

In the reply parser, the check `splitdata[1].Length != 3` also calls `Remove(3)` on strings shorter than 3. That throws. The intent is probably to cut long fields down to three characters, so the condition should be `> 3`. Tests should cover three cases. A failed write followed by the same offset must send again. A one- or two-character field such as "-5" must parse. A longer field must still be cut to three characters.